The host's scroll command reads its dx and dy offsets using whatever the machine's locale says about number formats. On a machine whose locale uses a comma as the decimal separator, "scroll <panel> 1.5 0" either fails or gives the wrong offset. It should parse the same way on every machine.

The scroll handler splits the argument into three parts and finds the GameObject from the first part. It then gets its UIPanel and calls float.TryParse on the second and third parts without stating a culture. That overload follows the current culture. In a locale where the decimal separator is a comma, the dot in "1.5" probably breaks the parse or is read as a group separator. The usage message can then print for valid input, or the panel can shift by a wrong amount. Both the localPosition offset and the clipRange change would carry that error.

I will keep the same flow and pass NumberStyles.Float with CultureInfo.InvariantCulture to both calls. Float still accepts a leading sign, a decimal point and an exponent, so negative and fractional offsets keep working. Setting the thread culture globally would also work, but it reaches much further than this one command. A test should run under a comma-decimal culture such as de-DE, send "scroll <path> 1.5 -2", and check that the panel moves by exactly those amounts. Other float parses in this host probably have the same problem and still need a look.